In the lid rotation update, a local variable called rotDiff holds the rotation from before the step, not a difference. The name is misleading to anyone reading the Opening/Closing logic. The name should say what the variable holds, with no change in behaviour.

The update computes a step size, moves CurrentRotation toward TargetRotation with Mathf.MoveTowards, and sets LidState to Opening when the rotation grew or Closing when it shrank. Before assigning the new value, it saves the old CurrentRotation in a local named rotDiff. The name suggests a delta, yet it is compared against CurrentRotation as an absolute value. It sits right below a real difference, diff, which makes it easy to misread as a second delta. That misreading could lead someone to "fix" the comparisons wrongly.

I am renaming it previousRotation and touching nothing else. The comparisons and the case where the rotation is unchanged, which leaves LidState as it was, stay the same. A test should still pin this down: increasing rotation gives Opening, decreasing gives Closing, and equal rotation leaves the state alone. The variable is local, so nothing else needs updating.